Several config-loading loops cast each enumerated element to the type it already has (for example `iter.Current as LoverDateSuitConf`). These redundant casts clutter the code, trigger "redundant cast" warnings, and suggest a type check that does not actually happen. They should go, and loading behaviour must stay exactly the same.

In `ActivityData`, the loaders for `LoverDateSuitConf`, `LoverDateExchangeConf`, `IndianaItemEntry` and `ConsumptionRecommendConf` each walk an enumerator and apply `as` to `Current`, then null-check it. Three of the loops read `staticData.Id` from a `var`, and in other files the result is assigned to an explicitly typed local, so the enumerators are probably already typed to that element. That makes `as` an identity conversion: it never changes the value and never filters anything. The only thing it "does" is let null through, and the existing null check handles that anyway. So I drop the cast and keep the `var` and the null check. I leave the `ContainsKey` guards alone. I prefer this over adding an explicit `is` type test, because that would imply mixed-type tables that these typed collections can't hold.

The same pattern appears in `SpecialModeData`, `CoupleLogic`, `BuildLogic`, `ClothManagerLogic`, `LanbetecCheatControl` and `PuzzleControl`. In `PuzzleControl`, `Instantiate(...) as GameObject` also goes where the generic overload already returns the prefab's type. All of these should change together.

A test should show that each dictionary or field ends up with the same entries as before. It should also show that null rows are still skipped and that everything compiles without the warnings.